The 2D check-result picture chooses which plates to draw using its own copy of the selection rules that the 3D check scene uses. The two copies can drift apart, and then the 2D picture would show a different set of plates than the 3D result view. I want the 2D rendering to take exactly the plates that the check scene takes, from one shared source, so both views always agree on what is drawn.

Today `Scene2DRenderer` has a private `Plates` helper that walks `model.Beams`. It skips any beam that is a `CfsArm` or is not valid for analysis, and yields the plates of each remaining compound beam. It then yields every part in `model.Parts` that is valid for analysis, is an `IPlate`, and is not negative. Its own summary says it takes the plates "as the check scene takes them", so it is a deliberate mirror of `GetPlates` in the scene's mesh builder. Any change to that rule would leave the 2D faces out of step with the 3D mesh. The cleanest fix is to call the builder's method directly and delete the copy.

The method is private today. I'll make it `internal` rather than public, because the renderer probably lives in the same assembly and nothing outside needs it. That assumption still needs a check, since `internal` only works within one assembly. I also need to confirm that the builder's filter matches the removed one exactly. If it differs, for example on `CfsArm` or negative plates, the 2D output will change, and I want that to be intended. Once the helper is gone, some usings in the renderer may become unused. A test should build a model with a `CfsArm` beam, an invalid part, and a negative plate. It should then assert that the plates drawn in 2D are the same set the 3D mesh uses.